The backing fields in SystemRatViewModel have meaningless names (tlq, tlr, tls, tlt), so a reader has to trace every getter and setter to learn which field holds the parent layer, the checked state, the visibility and the colour. That slows down review and makes slips in this settings view model more likely. The fields should carry descriptive names that match the properties they back. Behaviour must stay exactly the same: the same notifications, the same defaults, and the same public surface for bindings.

Today the class keeps its state in four private fields whose names say nothing. tlq backs the private Parent property of type SystemPhysicalLayerViewModel. tlr backs IsChecked, whose setter raises no change notification. tls backs IsVisible, which returns early when the value is unchanged and otherwise calls _on_property_changed("IsVisible"). tlt backs Color, a uint, with the same guard and notification. The only way to learn what each field means is to read the accessor that uses it, and that is the whole problem.

I'll rename them to _parent, _isChecked, _isVisible and _color. These follow the usual underscore-camelCase convention for private backing fields and line up one-to-one with the properties. Another option would be to turn IsChecked and Parent into auto-properties, since their accessors do nothing beyond get and set. I'd rather keep the explicit fields so the rename stays a pure rename and the notification pattern in IsVisible and Color still reads the same way.

The initialisers stay as they are, false for _isChecked and _isVisible, and the IS_VISIBLE_PROPERTY and COLOR_PROPERTY constants and the notification strings are untouched. All four fields are private, so nothing outside the class should break, though I'll probably check for reflection or serialisation that looks up fields by name. IsChecked still raises no notification, and I'm leaving that alone here. A test should pin down that setting IsVisible or Color to a new value raises PropertyChanged once with the matching name, and that assigning the same value again raises nothing.